In the report GUI, loading the check list for the current hospital goes through a service contract under the report namespace, Inf_clsPeTransSupported_Svc__Item. The check list should come from the item-dictionary service contract instead, so this screen uses the same data source as the rest of the PE dictionary code.

Right now the method fills p_dtCheckList by reference. It creates a proxy for global::Pe.Dict.Report.Svc.Inf_clsPeTransSupported_Svc__Item through clsServiceProxyFactory.Create and calls m_lngGetTableCheckList with the current m_strHJALRIRIAID_CHR. The comment says the -1 is always replaced by the service's result. I want this call to go to global::Pe.Dict.Project.Item.Svc.Inf_clsPeTransSupported_Svc. That contract is probably the one the item-dictionary side already exposes, and the report namespace probably should not keep its own copy.

The simplest fix is to swap the interface type in the declaration and in the Create call. The call shape stays the same: a ref DataTable plus the hospital ID, returning a long. That only works if the project-item interface declares m_lngGetTableCheckList with that exact signature, and I still need to check that. The same work moves report code toward jalmeDor.Pe.Dict.Project.Gui and removes unused usings elsewhere. A test should confirm that the table is filled and that the returned value comes from the service, not the initial -1.